Several WinForms views and controls, including LogProgressView, can fail while building their controls when a resource lookup through their resource manager does not resolve. These screens should still open and lay out normally, without throwing during construction.

In LogProgressView.InitializeComponent, the designer code builds a plain System.ComponentModel.ComponentResourceManager keyed on typeof(LogProgressView). The same pattern appears in LogView, LogOverviewView, ConnectSheet, BackupSheet, the KSeF views, OpMonthEdit and others. A missing key probably makes those lookups throw, which aborts InitializeComponent. I could wrap each ApplyResources or GetObject call, or edit the resource files one by one. Instead I will construct global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, a ComponentResourceManager subclass. Because it is a subclass, the declared variable type and every later call stay as they are.

That type must exist in the Properties namespace. Its fallback for a missing resource still needs a look, so that images and strings come back as something harmless. LogView declares the variable with var, so its static type changes, but only ComponentResourceManager members are used there. The designer may regenerate the line, so it needs watching. A test should construct LogProgressView and check that InitializeComponent finishes and that its controls are created.